The error-text helpers wrap `dataInfo` in a pointless string interpolation, and one overload stores its result in a temporary only to return it. The same kind of clutter sits in nearby logging and Unicode helpers. Tidy this up with no change to output, so the code is easier to read and maintain.

Both `ToFuncErrorText` overloads that take `dataInfo` build the text as `functionName`, a newline and then `$"{dataInfo}"`. Interpolating a single string variable adds nothing, because concatenation already produces the same text. The overload without an exception also stores the `ToFuncText` result in `ret` before returning it, which is only noise. I'll pass `dataInfo` straight into the concatenation and return the `ToFuncText` call directly in both overloads. The exception overload keeps its existing "Message = " suffix, which is added only when `ex` is not null. One edge case needs a look: a null `dataInfo`. Interpolation turns it into an empty string, and plain concatenation does the same, so the output should not change.

The same kind of tidy-up fits two other places: the log writer's `mgsT` alias and a redundant cast in the `Ch` setter. A test should check that the returned text is identical for normal, empty and null `dataInfo`, both with and without an exception.